This worker still uses its own notify client for two jobs. It subscribes to notify events with it once the start succeeds. It also hands it to every SelroniaProxyWithDb it creates, and to the one it recreates after a failure. The project is moving to one common notify client that every worker uses. This worker should use that client too, so that the events it listens to and the client its database proxies get are one and the same. Behaviour should not change: the event handler is still subscribed only after a successful start.

Today the start path subscribes LannezoNotifyClient_Notify to LannezoNotifyClient.Notify, and only after a successful start. The same LannezoNotifyClient goes into SelroniaProxyWithDb in two places. The first is the initial creation under the t_Sync lock "new SelroniaProxyWithDb". The second is the recreation after the old ProxyDb has had its ErrorMessage and Progress handlers detached and has been disposed. That call passes true as the last argument, where the first passes false. The workers are being aligned around a shared notify client, so this worker probably should reach it under the common name MekmNotifyClient and not through the Lannezo-specific member.

I want one instance behind all three uses. If I kept the old member next to the new one, or made it an alias that could drift, the Notify subscription could sit on one client while the proxies get another. Notifications would then reach one side and not the other. So I point all three places at MekmNotifyClient. The handler method keeps its name, LannezoNotifyClient_Notify. Renaming it is only cosmetic and would make the change wider for no gain. Everything else in those calls stays as it is: the constructor arguments, the lock, adding the proxy to runningProxies and re-attaching the handlers after a recreation.

I still need to look at the stop and dispose paths. Any unsubscription there must detach from the same MekmNotifyClient, or the handler stays attached across restarts. I also need to check that nothing else in the project still reads the old member. A test should start the worker and fire a notification on the shared client, and check that the handler runs. It should also check that both the first and the recreated SelroniaProxyWithDb get exactly that client instance.